The intro's first-noom hand hint should go away as soon as the player takes a noom. The intro tests check that the hint appears but never that it hides. Without that check, the hint could stay on screen and block play unnoticed.

The intro test already advances to step mode 2 with EngineHost.RunSeconds(3.2f). It then checks that the Hand's Animator has "Apparition" set, and after 2.2 more seconds it expects mode 3. Nothing checks that the hint is ever told to leave. The hand probably hides through the Animator's "Disparition" bool. What drives that bool on a player action still needs a look in the intro step code.

I'll add the check where the hint shows. First I assert that "Disparition" is false, so the test proves it is not set too early. Then I take a noom with WorldsKit.Click on the position of the block whose m_Value is 4, using WorldsKit.Blocks(). Then I assert that "Disparition" is true. Putting the click before the 2.2-second run keeps the existing check that the step advances to mode 3. It also shows the hide comes from the click and not from the timer. If the intro code doesn't set the bool on a take yet, it has to be made to.